The theme builder carries its own copies of the "choose from a list" and "save as" dialogs. They duplicate the script builder's load and save-as dialogs almost line for line. The theme dialogs should reuse the script builder's dialogs, retitled for themes, so that the two sets can no longer drift apart.

Today RobixLoad takes a scripts folder in its constructor. It lists the *.script files there, stripped of their extensions, and leaves OK disabled until something is picked. FrmThemeToLoad does the same job over the theme folders with its own lstThemes list and its own selection and double-click handlers. The only real difference is where the names come from. So I'll add a protected RobixLoad constructor that takes any IEnumerable of names. The folder constructor chains into it, passing an empty array when the folder is missing, which keeps today's behaviour. A subclass then supplies the theme directory names. Passing names beats passing a folder plus a pattern, because themes are directories rather than files.

FrmThemeToLoad becomes a subclass that sets its title and maps Theme to Scriptname. FrmSaveAs similarly derives from RobixSaveAs. Their designer files go away. The UI tests that reach controls by name need to switch to lstScripts and txtFilename. A test should pin down that theme names show up in the shared list and that choosing one comes back through Theme.